Every feature info popup currently uses the "Default" skin, whatever feature it describes. Each feature info should be able to have its own look: the popup should use the skin whose id matches the feature info's id, and fall back to the default skin when no skin has that id. This lets individual features be styled separately.

Right now FeatureInfoBuilder holds a constant SkinId of "Default". When it configures the child scope, it asks _skinBuilderProvider for that skin and registers it against FeatureInfoPresenter. Because the id is fixed, no feature can have its own popup, even though the provider is already looked up by id. The context passed in already has FeatureInfoId, so the simplest fix is to use that as the skin id and drop the constant. A separate mapping from feature to skin would be an extra layer for no gain.

The catch is the fallback. GetSkinBuilder on an unknown id has to give back the default skin's builder and must not throw. I still need to check how the provider handles a missing id and probably change it so it falls back to "Default". The class summary needs rewording too. Tests should cover two cases: a matching id picks that skin, and an unknown id picks the default.